The add-reminder form has two problems. First, if the start date has been cleared (as the calendar's 清空 does), switching between the lunar and Gregorian radio buttons fills it in with a date again. An empty end date already stays empty on a switch, and the start date should behave the same way. Second, opening an existing repeating reminder shows the wrong repeat interval. A reminder set to repeat every three days does not show 3, and saving it without edits can lose the stored interval. Both problems quietly change the user's data.

When the form loads an existing reminder, it sets textBoxRepeatInterval from remindCycleInterval and then sets cbRepeat.SelectedValue and calls repeate_itmeChanged so the selector type and layout match the cycle. The new comment I'm writing records that repeate_itmeChanged resets the interval. Because that call comes after the interval is assigned, it overwrites the stored value. The field no longer shows the saved interval, and pressing buttonSure saves whatever the reset left behind. The fix is to assign the interval after repeate_itmeChanged and before m_CTimeSel.setValue. I could change repeate_itmeChanged so it no longer resets the interval. But it probably runs when the user picks a different cycle, and there a reset is likely what they want. Moving the assignment in the load path keeps that behaviour.

For the calendar switch, both radio handlers already guard the end date with string.IsNullOrEmpty(dtCtrEnd.Text) before round-tripping Dt through ToString. They call setDt(dtCtrStart.Dt.ToString(), …) on the start without any check. An empty start therefore gets whatever Dt holds, and that value becomes visible text. I'll give the start the same empty-text guard in the Gregorian and lunar branches, so an empty start passes string.Empty to setDt. This assumes setDt treats an empty string as "leave blank". The end date already depends on that, so it should hold. A non-empty start still goes through the ToString round-trip as before.

For tests, I'll extend the existing calendar-switch test. It will clear dtCtrStart.Text the way 清空 does, switch to lunar and back to Gregorian, and assert after each switch that both start and end stay empty. The part about a chosen end date showing again after the switch stays as it is. I'll add a separate test that gives line 0 a remindSetting with remindCycleType 1 and remindCycleInterval 3, and a remind time one hour ahead so nothing counts as outdated. It opens the form through showFormAddTimer, asserts textBoxRepeatInterval reads "3", clicks buttonSure, and asserts the saved remindCycleInterval is still 3. That covers both the display and the save.